The Common models file in MvcBase still carries type aliases for ErrorHandlingManager, MultiLanguageHelperService and TemplatesMessageHelper that no longer serve a purpose. Like similar leftover aliases across the library, they clutter the imports and may cause ambiguity or warnings. These stale aliases should be cleaned out.

Right now this file in Fenlalio.CommonLibrary.MvcBase.Common.Models declares three using aliases. They point ErrorHandlingManager, MultiLanguageHelperService and TemplatesMessageHelper at their types in Fenlalio.CommonLibrary.MvcLib.Helpers. The same kind of cleanup is going on across the library: aliases such as resources, RM, QF and nil are being dropped, along with a static using of MvcTranslationWrapper. Some files also gain a plain import of Fenlalio.CommonLibrary.MvcLib.ViewElements, because MVCViewGrid is referenced from that namespace rather than from Elements. I am removing these three aliases rather than turning them into namespace imports. Any remaining use of these names in this file probably resolves some other way or no longer exists, but I still need to check that.

The risk is a leftover reference to one of the three names, which would fail to compile, or would quietly bind to a different type of the same name from another imported namespace. The best check is that the project builds cleanly. Any existing tests that touch error handling or message templates through these models should also pass unchanged.